Under Mono, the unit-design page tests and main-window navigation depend on workarounds. The UF design page tests show the main window by starting a timer that closes the login and open-project dialogs as they appear. They also dispose shown pages directly, which Mono rejects with "Cannot activate invisible or disabled control". The page hides that failure by closing itself when disposed while shown. I want moving between pages to close the current page properly, and every test to show the main window in the same quiet way without dialog-closing timers. A shown page should be closed, not only disposed, so the tests run the same under Mono.

Today the UF design tests build their own main window in a private ShownMain method. It creates an mdiMain, starts a 50 ms timer that closes any open frmLogin or frmOpenProject, and shows the window. The window's real start-up still runs, and the test only survives it by racing those dialogs closed. At the end of each test the page is disposed while it is still a shown MDI child. That only works because a page's Dispose override catches the case (disposing, IsMdiChild, Visible), calls Close() and returns. Its own comment says why: mdiMain.goNext disposes the shown page, Mono throws, and the page is left among the MdiChildren.

The cause is in mdiMain, not in the page. Both navigation paths take ActiveMdiChild and call Dispose on it while it is shown: the forward path, and the back path that returns early when there is no child. Patching Dispose in one page only covers that page, and it hides a real lifecycle mistake. So I am calling activeChild.Close() before activeChild.Dispose() in both places and removing the special case from Dispose, which goes back to the plain components cleanup. Close on a non-modal MDI child should already dispose it, so the later Dispose call is probably harmless. The next lines still read activeChild.Tag after disposal. The existing comment says only the Tag string is read there, and that behaviour stays the same.

Another test file already has a better helper: a ShownMain subclass of mdiMain. It shows itself in its constructor and overrides OnLoad and OnFormClosing to do nothing, so neither the login and open-project start-up nor the exit prompt runs. Its Dispose closes every MdiChild before calling the base. I am moving that class to the shared test support file as an internal class, and deleting the timer-based helper here. The tests then write new ShownMain() and get the same setup with no timing involved.

Once Dispose no longer closes a shown page, the tests must call page.Close() and again.Close() themselves. Otherwise they would hit the same Mono error the production fix avoids. Pages left open are still closed by ShownMain's Dispose. The test that builds a TreeView node and navigates gets the same main window through the shared class. Its reflection access to treeView1 on typeof(mdiMain) still works, because the subclass inherits that field.

The tests should keep pinning the same behaviour. A first save stores the unit's row and sets Program.str_UF_Model. Closing the page and saving a fresh instance updates that row, so the count stays at 1. An empty ABF CEB 3 frequency box is refused with its message, and nothing is stored. No test should need a start-up dialog to appear or disappear.